Test names and class summaries across the test project carry prefixes like J1, J9 or J14, and their summaries end with ranges such as "(J1..J3)". Nothing in the tests explains what these labels mean. They clutter test output and risk going stale. Remove them so each test is named only for the behaviour it checks, and do it consistently in every test class.

CustomButtonToolTests has three kinds of test. Its tests are J1_PressStartsTheRegisteredTarget, J1_DisabledUnregisteredAndFailingPresses, J2_RegistrationWindowTakesDropsAndRegisters and J3_SecondPressRestartsTheWaitThirdOpensTheWindow. The class summary ends with "(J1..J3)". The J numbers are labels kept outside the code. Two tests share J1, so the prefix does not identify a test anyway. The descriptive part of each name already says what is checked. I drop the prefix and keep the rest of each name as it is. I also cut the range from the summary and leave its description alone.

The same pattern runs through the volume tests (J11..J13), the setup tests (J9, J10), the setting-reflect tests (J4..J8) and the library tests (J14..J21). I rename all of these together so the labels disappear everywhere, not from one class only. The test bodies stay the same, so behaviour does not change. What needs checking is that the names stay unique within each class once the prefixes are gone. Any test filter, CI list or document that selects tests by the old J-prefixed names probably needs a look.